The Wydruk_EVRAZO form still declares its DefPrzegl and ROB_Sumy_wydruku table fields with types from ZenteNor.Model. Other programs declare their table fields with RalsaDex types. This form should use the RalsaDex table types too, so the whole project references table definitions from one consistent place.

In this class, `tableDefPrzegl` and `tableROB_Sumy_wydrukuLink7` are declared and built as `ZenteNor.Model.TableDefPrzegl` and `ZenteNor.Model.TableROB_Sumy_wydruku`. Elsewhere the code already uses RalsaDex for data types, for example `RalsaDex.DataTak_Nie_P`. The table classes are now being moved to RalsaDex across many programs, including Tworz_sumy, Linia_i_suma's child, SMPK and the SPodGr forms. If this form stays on the old type, it will fail to compile or mismatch wherever these fields are passed to code that expects the RalsaDex tables. I change only the declared type and the constructor call. The field names, their visibility, the `DataSourcetableDefPrzegl` and `DataSource7tableROB_Sumy_wydruku` engines, and the `parent` link all stay as they are.

I still need to check that `RalsaDex.TableDefPrzegl` exists and has the same members, because code elsewhere in this class probably reads its columns. I should also search for any leftover `ZenteNor.Model.Table*` references. A build of the project is the main check, plus a quick run of the print to confirm the sums table binds as before.